Two graph tests open the graph window the same way. One is the `ViewGraph` helper and the other is `GraphToolsZoomHideMoveChannelsSaveTheImageAndExit`. Each clicks the View Graph toolbar button, waits for the graph window, and then polls until its chart exists. That sequence is copied word for word in both places, so a change to how the graph opens or how long we wait for the chart has to be made twice, and the copies can drift. The tests that drive the graph window should open it in one shared place, and their behaviour should stay the same.

Right now `ViewGraph` and the graph-tools test each do the full open sequence themselves. They click `viewGraphButton` through `fx.Run`, wait with `fx.WaitForm` for a `GraphUtilityForm`, and then loop in `MainWindowFixture.Wait` until the form's `chart` field is non-null, failing with "no chart" if it never appears. The tools test needs both the form, for its menus, and the chart, while `ViewGraph` hands the chart to a check callback. So the shared piece has to give back both objects.

I'll write a private helper that returns the `Form` and passes the chart out through an `out` parameter. I'm not returning a tuple or a small holder type because this shape lets both callers keep their existing `graph` and `chart` locals and change almost nothing else. One catch: the wait condition is a lambda that assigns the chart as it polls, and C# doesn't let a lambda capture an `out` parameter. So inside the helper the lambda assigns a plain local, and I copy that local to the `out` parameter after the wait succeeds. Both callers then declare `chart` and pass it to the helper, and the rest of their bodies stays as it is.

The behaviour should be identical: same click, same form predicate, same failure text. No test checks the helper directly. The tests that already pass through it, the graph tools test and whatever uses `ViewGraph`, should still open the window, find a drawn chart, and run their checks. If the chart never appears, they should still fail with "no chart" rather than with a null reference.